DependentResourceUnit on ResourcesUsageCollector handles its isSkinDependent flag backwards. Passing true drops the skin, so skin-dependent resources for different skins collapse into one entry. Passing false keeps a separate entry per skin. Skin-dependent usage should be tracked per skin, and skin-independent usage shared across skins.

Right now DependentResourceUnit sets skinId to 0 whenever isSkinDependent is true. Two calls that differ only by skin then land on the same entry, and that happens exactly when the caller says the resource depends on the skin. When the flag is false the skin is kept, so independent resources get split per skin. The comment above the check describes this inverted behaviour too. The fix is to zero the skin only when the flag is clear and to correct the comment to match. I'd rather do that than rename the parameter or flip it at call sites, because the name states the intent and callers probably pass it meaning exactly that. Callers that depended on the old inversion still need a look.

The existing collector test pins the wrong behaviour, so it has to be inverted. With false, calls for skins 5 and 7 must return the same instance. With true, they must return distinct instances. The rest of that test, acquiring the shared unit and checking its peaks, keeps working on the shared, skin-independent instance.